The fuel-air ratio used for engine damage checks is worked out against total mass flow, not core airflow. On bypass engines this understates the ratio. Lean or rich combustion checks then misjudge the burner state, so the ratio has to reflect the air that actually passes through the combustor.

At the moment `fuelRate` is `step.FuelTps * 1000` divided by `s.MassFlow`. Fuel is converted from t/s to kg/s and then divided by airflow, and the ratio falls to 0 when the divisor is at or below 1e-6. `MassFlow` probably includes bypass air, and fuel only burns in the core stream. On a turbofan with a large bypass ratio, the computed fuel-air ratio comes out several times too small. That makes the lean check trip when the burner is actually fine. The state already carries `MdotCore`, so I divide by that and leave the rest alone. For a pure turbojet the two values should probably match, so nothing changes there.

The zero-flow guard stays and moves over to `MdotCore`, so an engine with no core flow still reports 0 and never trips the lean check. The comment needs to say "core air". I should still check whether `MassFlow` is used elsewhere for anything combustor-related. A test should fix the ratio for a bypass engine with known fuel flow and core flow. It should also confirm the ratio is 0 when `MdotCore` is 0.